Grouping an empty data set by month, year or quarter throws instead of returning a result. When no start time is set, the builder takes it from the first row of the source table, and with an empty table that read fails. Empty query results are normal, for example when a date filter matches nothing, so callers should not have to check for them first. The wanted behaviour is that all three groupings return a table that has the usual columns and no rows. Non-empty inputs must produce the same output as they do now.

Each of the three grouping methods, monthly, yearly and quarterly, starts its time handling the same way. If `StartTime.Year < 1800`, it takes `StartTime` from `Rows[0][TimeFieldName]`. If `EndTime.Year < 1801`, it takes `EndTime` from the row at `Rows.Count - 1`. Neither read checks the row count. With an empty source table and no start time, the `Rows[0]` read throws. The end-time fallback would fail too, because it indexes `Rows[-1]`. The comment above the monthly block already says this: the fallback reads `Rows[0]` without a count check.

Guarding the two reads alone does not fix it. If the fallbacks are skipped, `StartTime` and `EndTime` keep their unset values. Each loop then steps from that placeholder start, by a month, a year or three months, and could emit rows for dates that have nothing to do with the data. So I also need to stop the row-building loop. I will set a local `noRows` flag for the case that causes the crash: start time unset and source table empty. The start-time fallback is skipped when the flag is set. The end-time fallback runs only when the table has rows. Each `for` condition starts with `!noRows`, so the loop body never runs when the flag is set.

I could instead return early from each method, but the result table is built and shaped around the loop. An early return would have to copy that setup, or it would return something different from the normal path. Throwing a clearer exception also misses the goal, because callers want an empty result, not an error. Keeping the method's normal flow and making only the loop run zero times gives columns with no rows and no duplicated setup. The three methods share this pattern, so all three get the same change. I will also rewrite the monthly comment so it describes the new behaviour instead of the crash.

Some edge cases need care. If `StartTime` is set explicitly and the table is empty, `noRows` is false, but the row-count guard still skips the end-time fallback, so `EndTime` stays unset. I think the loops then produce nothing anyway. Each loop requires the current year to be at or below `EndTime`'s year, or the quarterly one requires `dtStart <= EndTime` or the same year as `EndTime`, and an unset end time should fail those checks. I want a test to confirm this rather than trust the reasoning. If only `EndTime` is set and the table is empty, `noRows` is true and the loop is skipped. When the table has rows, both guards evaluate as before, so the existing paths stay the same.

Parenthesising matters in the monthly and quarterly conditions. Both already combine an `&&` and an `||`, so `!noRows` has to wrap the whole existing expression. If it does not, the `||` branch can run the loop regardless of the flag. In the yearly loop a plain `&&` in front is enough.

Tests should cover all three groupings with an empty source table and no start or end time. Each should return a table with the expected columns and zero rows, and should not throw. I also want the empty table with an explicit start time, to check the behaviour I expect above. The current results with data must stay the same. The loop comments give two cases to keep as regression checks: November 2023 to February 2024 gives four monthly rows, and 2022 to 2024 gives three yearly rows.